The camera lookups in OffscreenHint are buried in redundant casts and extra parentheses, which makes a plain GameObject.Find(...).camera hard to read. Similar clutter sits in Dropoff, Missile and ViewHint. The code should read cleanly, with behaviour left exactly as it is.

Right now, when teamColor is "Red Team" or "Blue Team", OffscreenHint finds "Red Team Camera" or "Blue Team Camera" and wraps the result in an extra parenthesised group, with a cast to UnityEngine.Camera on the camera property. That property already returns a Camera, so the cast does nothing. I'll drop it and the extra parentheses and keep the plain Find(...).camera chain. The existing comment about Find returning null still applies, because I'm not adding a null check. This is a readability cleanup, not a fix, so I leave that behaviour alone.

The same pattern shows up nearby, so I'll clean those too. Dropoff casts transform.parent to Component before reaching the grandparent. Missile casts collisionInfo.gameObject to GameObject. ViewHint wraps each as-cast array in an explicit cast. In Dropoff I'll do the `as GameObject` once where dropped is assigned, instead of at each use. Nothing new should be needed to test: hints should show for the right team, and drop-off scoring should still count one point per battery.